If the mode-change pulse effect is interrupted partway through, for example by switching modes quickly, the pulsed objects keep whatever enlarged scale they had at that moment. They should always go back to their original scale when the effect is cancelled early, not only when the pulse runs to completion.

The pulse coroutine collects `validTargets` and their `baseScales` as locals, scales the targets up and back over the duration, and at the end resets each target to its base scale. The stop routine calls `StopCoroutine(modeEffectRoutine)` and clears the handle, but restores no scales. Once the coroutine is stopped, its final restore loop never runs, so the targets stay at the intermediate scale. Each later pulse then probably reads that inflated scale as its new base, so the error compounds. Coroutines cannot run cleanup when stopped. One option is to swap in try/finally, but Unity does not reliably run finally on `StopCoroutine`.

I'll keep the two lists as fields, `pulseTargets` and `pulseBaseScales`. The coroutine sets them once it knows the targets are valid and clears them after its own restore. The stop path then restores from those fields and clears them. Edge cases: targets destroyed in the meantime, so each entry gets a null check. The coroutine's early `yield break` must leave the fields untouched. The two lists have to stay index-aligned. A test should start a pulse, stop it mid-way, and check that every target's `localScale` equals its value before the pulse.